The shop's horizontal item scroller loses track of its position after more than one scroll in the same direction: the scrolled-item count resets to the latest step instead of growing. A drag can also stall when a frame makes no progress. Position tracking should stay accurate and drags should always finish.

In the branch that scrolls by `count` items, the code assigns `mLeftScrolledCount = count` before calling `Drag(count * mItemWidthInPixels)`. Each call already moves the view relative to where it is, so overwriting the counter throws away earlier scrolls. Any later calculation from that counter then disagrees with what is on screen, probably the item index or the scroll bounds. The fix is to add `count` to the counter rather than assign it. That is also right for negative counts, as long as callers pass signed steps, which I still need to check.

In the drag stepping, `stepOffset` is `speed * Time.deltaTime` and `restOffset` is `dragOffset - stepOffset`. The existing check only snaps the step to the full `dragOffset` on overshoot. If `stepOffset` is zero, `restOffset` equals `dragOffset` and the drag makes no progress. This happens when deltaTime is zero, for example with timeScale 0 in a paused shop UI, or when the step is too small to change a float. Depending on the caller, the drag then stalls or spins. I'll add a no-progress case (`restOffset == dragOffset`) that finishes the drag in one step instead of adding a minimum speed.

Tests should scroll twice and check that the counter accumulates. They should also drive a drag with zero deltaTime and check that it completes.